On upgrade, the RTMS adapter custom action moves its previous setup trace logs into the backup folder, but it looks in the IVRI Dispatcher adapter's installer folder and matches that product's log name. So the RTMS logs stay behind and the wrong product's logs get moved. It should archive its own logs.

In the non-new-install branch, the code builds the source directory from OSP.TargetDir plus "Installer\OmniaSetupIVRIDispatcherAdapterCustomActions". It builds the search pattern from MS_IVRID_ADAPTER_SETUP_PRODUCT_LOG. It then calls MoveFileTypeFromDirectory into strTargetDir. That looks like a copy-paste left over from the IVRI Dispatcher adapter, since this class handles the RTMS adapter. I'll point the folder at "Installer\OmniaSetupRtmsAdapterCustomActions" and build the pattern from MS_RTMS_ADAPTER_SETUP_PRODUCT_LOG. Before relying on that constant I need to confirm it exists with the intended log file name. I also need to confirm the folder name matches where the RTMS installer writes its traces, including its casing.

Sibling custom actions probably have the same bug. The travel time action points at electronic signs, and the SNAPS action uses a log constant as a folder name. I'll fix those as well. Each action should keep its own hard-coded folder literal, because that is the existing pattern. A test should check that, on upgrade, only files matching "*_" plus the RTMS log name leave the RTMS installer folder. It should also check that IVRI Dispatcher logs stay where they are.